There is no end-to-end check that buying a shop in the farm shop actually places it on the farm. A purchase could raise the shop's level and still fail to put the shop on a road, or leave out a shop that already sat after it. I want a test that buys a shop through the UI and confirms both shops end up standing on the farm.

The existing tests in this class drive the farm through Session with helpers such as Shop, SetGold and Buy. Nothing follows a farm-shop purchase back to the farm itself. I'll set Pudding to level 0 and Onigiri to level 1, so Onigiri is already held and comes after the shop being bought. I'll give exactly Pudding's price in gold, taken from FarmSetting.GetShopListForShop(). The list row for Pudding is found by its sprite name rather than a fixed index, because the row order can move. Then I buy through the confirm popup and assert that Pudding's level becomes 1.

Placement is the real point. After Session.Farm() I'll poll FarmManager.shopListOnRoad with Session.Until, waiting up to 300, until both Pudding and Onigiri appear on some road. I'll dump Session.Screen() if that fails. Checking Onigiri as well pins down that inserting a new shop doesn't drop the ones after it. Reading System.Linq over the road dictionary is simpler than walking the scene objects. A finally block resets both shop levels to 0 so other tests start clean. I'm assuming 99 rows is enough to search.